For an offline or disconnected device, this message processor replies with a result code named as a success (`Success_Net_DisConnect`). Clients can misread that as the operation working, and sibling processors report the same situation with other codes. The network-versus-serial check also tests one device type but uses another. Offline devices should get the project's one common offline code, and only real network devices should take the network path.

Right now the processor checks whether `item.Device.ObjectType` is a subclass of `ObjectType.SMARTNETDEVICE`. Then it casts the device with `as MJNetDevice` to read its IP and look up a `DK402ServerHandler`. The check and the cast do not match. A device that passes the SMARTNETDEVICE test but is not an MJNetDevice probably makes the cast return null and fails on `.IP`, and it never reaches the serial-port branch it belongs in. I am changing the check to test `ObjectType.MJNetDevice`, the same type the cast uses. That way only devices that really have an IP take the network path, and everything else goes to the serial handler. I am not adding a null guard after the cast, because making the condition match the cast fixes the cause. The sibling processors get the same type check.

The second problem is the reply when no handler exists or the link is down. Both the network branch and the serial branch send `Success_Net_DisConnect`, which reads as success. Related processors use `COMM_FAILED_OFFLINE` or `DevNotLInked` for the same case. I am switching both branches here to `YKTResultCode.DeviceOffline` to match the other processors. The rest of the `SendRespondMessageBag` call stays the same, including the trailing `null, 0` arguments. Tests should cover three cases, each expecting the offline code: a network device with no registered handler, a serial device whose handler is absent or disconnected, and a device that is a SMARTNETDEVICE subclass but not an MJNetDevice, which should now go to the serial path. Clients that compare against the old code probably need updating too.